Several handlers and view-model methods in the printer screens have misleading, generic names. One is named after the control base class rather than the template combo box, and another reads like a click handler though it switches printer-type views. Rename them to say what they do, with no change in behaviour.

In PrinterTemplate the template combo box's SelectionChanged is wired to SelectingItemsControl_OnSelectionChanged. That name is derived from the control's base type, not from the template combo box it serves. It forwards the first added item to ViewModel.SelectingItemsControlChanged, whose doc comment says it opens the chosen template on the canvas, read-only unless it was just saved. I'll rename the handler to TemplateComboBox_OnSelectionChanged and the view-model method to OpenTemplate. The guard on e.AddedItems.Count and the cast to PrintTemplateItem stay as they are.

The handler is attached in code where the combo box is built, so that subscription must be renamed too. Anything else that calls SelectingItemsControlChanged or references the old handler name, such as XAML, still needs a look. SettingPrint has the same problem: LocalPrinter_OnClick takes a PrinterType and is called for every type, so it becomes ShowPrinterType at every call site. This is a pure rename, so a build plus a quick check is enough. Picking a template should still open it, and each radio button should still show the right columns.